When a source node with several children is merged, MergedRoot ends up with duplicated callee nodes. After each child is handled, a node is appended for every callee record collected so far, so three children yield six nodes instead of three. Merged results should list each collected callee record once per source, so that aggregated profiles are not inflated.

Right now, inside the loop over source.ChildNodes, each child that reaches AddCallee is followed at once by a pass over this.runtimeCallMethods.Values. That pass appends a cloned FunctionInfo to MergedRoot for every record present at that moment. The records pile up as children are processed, so the appended nodes grow in a triangular pattern. The code's own comment says as much: three children give 1+2+3 = 6 nodes. Deduplicating inside the loop would only hide the problem. The real cause is where the pass runs. It belongs after all children have been processed, once.

I plan to record whether any child actually went through the AddCallee branch, and run the single pass after the child loop only when one did. That keeps today's behaviour for sources whose children are all skipped: no nodes get appended. The unused CallerKey local stays as it is. A test should merge a non-recursive source with three children and assert that MergedRoot gains exactly one node per collected record. It should also check that a source whose children all take the other branch adds nothing.